The camera's TriggerMode property can only be written. Callers have no way to find out which trigger mode the camera is in, whether external, software or free run. They want to read it back to check state or restore it, and reading should fail clearly when the camera is not open.

Today TriggerMode on the camera class has only a setter, and its summary says outright that there is no getter. The setter checks IsOpen and then pushes the mode to the native side. Any value other than EXTERN or SOFTWARE means free run. Nothing lets a caller learn the current mode, so code that wants to save and restore it, or show it, has to track it on its own.

I'll add a getter that asks the camera directly through Module1.SVCAM_GetTriggerMode, rather than returning a cached field such as m_lastTriggerMode. That field is probably set on Open and may drift from the real camera state. The getter follows the setter's rules: it throws CSVException with E_CAM_NOT_OPENED when the camera is closed, and it throws on any native error status. It maps SV_EXTERN to TRIGGER_EXTERN and SV_SOFTWARE to TRIGGER_SOFTWARE, and every other native value falls to TRIGGER_FREE_RUNNING, which keeps it in line with the setter's reading. The doc comment loses the "no getter" note. Tests should cover a round trip for each mode and the exception on a closed camera.